The notifications engine only migrates its database on SQL Server or Oracle, and the module still targets the old FluentMigrator runner API, which no longer fits after moving to FluentMigrator 7. We want the engine to run on PostgreSQL too. Passing DatabaseType "Postgres" with an explicit connection string should make start-up create the database if needed and apply the migrations. Table and column names must match the lower-case names NHibernate uses. SQL Server and Oracle must keep working. The test suite should then be able to use the real module instead of its own copy of the migration set-up.

Today ExecuteDatabaseMigrations chooses a database helper and an IMigrationProcessorFactory by database type. It builds a RunnerContext around a TextWriterAnnouncer that throws the output away. The context also carries the migrations namespace and a NotificationsEngineMigrationApplicationContext. The method then creates a MigrationRunner and calls MigrateUp(true). On FluentMigrator 7 the announcer, the RunnerContext and the processor factories are no longer the way to do this. The runner is resolved from a service collection instead. Only SqlServer and Oracle are handled, so any other type falls into the final else branch.

The test project already has a working recipe in EngineDatabase.Migrate. It adds the application context as a singleton, calls AddFluentMigratorCore and ConfigureRunner with AddPostgres, and scans the migrations assembly for migrations and version table metadata. It filters by namespace through TypeFilterOptions, sets ProviderSwitches "Force Quote=false" and a 60 second timeout, then resolves IMigrationRunner and calls MigrateUp(). I'll move that recipe into the module so there is a single migration path, and drop the copy in the tests. The per-type branch then supplies an action that adds the right processor (AddSqlServer2012, AddOracleManaged or AddPostgres) instead of a factory object. That keeps the choice in one place and leaves the service collection set-up shared by all three. The application context has to be registered as a singleton because migrations and the version table now get it through their constructors, not through RunnerContext.ApplicationContext. With no logger added, the output is still discarded. MigrationOptions stays as the holder of PreviewOnly, Timeout and ProviderSwitches, and those values are copied into ProcessorOptions. Timeout becomes int?, and I read it with .Value, which is fine here because it is always set to 60.

The quote switch only applies to Postgres. Without it FluentMigrator quotes identifiers and they keep their case, while NHibernate's unquoted SQL folds names to lower case, so the two would not match. The user id needs a separate path as well. A Postgres string such as "Host=...;Username=..." probably won't parse with SqlConnectionStringBuilder, and that parse happens before the try block, so start-up would throw. For Postgres I'll read Username from NpgsqlConnectionStringBuilder. Oracle still relies on its string being readable as SQL Server syntax.

The enum member is now SqlServer rather than MSSQL, so the defaults, the TryParse fallback and the System.Data.SqlClient provider mapping all need updating. A configured DatabaseType of "MSSQL" will now fail TryParse and fall back to SqlServer, which gives the same result. The new usings make the short names Module and Configuration ambiguous, probably because the added namespaces also define those names, so I'll qualify them as Autofac.Module and NHibernate.Cfg.Configuration. Other upgrades in the same move, like the AutoMapper profile that now configures in its constructor, are separate pieces of work.

One edge case worries me. Any exception during migration is swallowed, so a broken Postgres set-up would only show up later as missing tables. The config-file path also never sets Postgres, since it only maps the SqlClient and Oracle provider names. Postgres is reachable only with an explicit connection string, and that is how the plug-in and the tests pass it.

The test should drop the database and build the container from NotificationsEngineModule using the arguments the web plug-in passes: ConnectionString, ConnectionStringName "NotificationsEngine" and DatabaseType "Postgres". It should then check that the database was created and migrated, with lower-case tables that the channels can actually use. Building a second time should migrate again without failing, though that alone does not show that already-applied migrations are skipped, since any exception during migration is swallowed.